In solo levels, reaching the finish does nothing. The level never completes and no result is shown, so the player is stuck with no way to see their outcome or move on. Reaching the finish should complete the level and open the level-completed window. The tutorial is the exception: it ends its level through its own steps and must keep doing so.

When a level starts, this game state tells the levels manager, the progress controller and the prompts manager that it began, and nothing else. Nothing listens for the player reaching the finish object, so a solo level can never end by play. The input observer's ShapeInteraction already raises InteractiveShapeEnter when the player enters an interactive shape. I subscribe to it on level start and react only when the shape's typeId is FINISH_LEVEL_TASK. Then I call levelsManager_.CompleteLevel and show the level-completed window through PlayerWindowsHolderIndiana. I skip the subscription when the current level is the tutorial, because its own steps finish it, and a second completion would clash with them.

The handler unsubscribes itself before completing the level. That way the finish counts once, even if the player keeps touching it or enters it again while the window is open. The handler still needs a look for the case where the player quits or restarts before reaching the finish. Then the subscription is probably left behind, and I should check whether a later start adds a second handler. The completed window's buttons now close the window before loading the next state, which fits this flow. A test should check that entering the finish shape completes the level and opens the window once, that other shapes do nothing, and that the tutorial never subscribes.